The background music always plays at full volume. Both the exploration and combat tracks start or fade in to 1, so players cannot get quieter music. Music loudness should be capped at a configurable level, applied the same way at startup and during every day/night crossfade.

In Start the CrossFade component sets explorationTrack.volume to 1 and combatTrack.volume to 0. It then hooks CrossfadeToCombat and CrossfadeToExploration to TimeManager's OnNightStart and OnDayStart events. Each crossfade fades the outgoing track to 0 and stops it on completion. It then plays the incoming track and fades it to 1. That hard-coded 1 appears in three places, and it is why the music cannot sit below full volume. I'm adding a serialized maxMusicVolume and using it as the initial exploration volume and as both fade-in targets. I'm not scaling the fade-outs, because fading to 0 is correct whatever the cap is.

A value outside 0 to 1 would probably be clamped by AudioSource, but a Range attribute would keep the inspector honest. The field's default is worth a look: a default of 0 would silence the music. A test should check that after Start and after each crossfade, the audible track reaches maxMusicVolume, not 1. Separately, TimeManager's OnEnable and OnDisable should null-check _input, since it may not exist yet when they run.